The demo form cannot be started and driven from an automated desktop test run. APP_PATH is built from the assembly's CodeBase, which is a URI rather than a plain folder, so every "\DATA\..." path built from it points nowhere. Loading the embedded PNG icons assumes the resource stream is a MemoryStream, which does not hold on every runtime. Thumbnails and avatars should also load through an open file stream. I want the home screen, settings and lists to work from a real folder on disk, so the shipped DATA files can be tested end to end.

Right now APP_PATH is built from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. Every data path hangs off it: settings, the per-user base xml, the AVATAR and GAME folders, and the .ttg trophy and badge images. The comment also says _isInDataFolder checks paths against the same prefix. CodeBase is a location string and, on the desktop runtime, usually a "file:///" URI. Taking its directory gives a prefix that File.Exists and new Bitmap can't use as a plain folder. Assembly.Location returns the file system path of the loaded assembly, so I'll switch to that and keep everything else that builds on APP_PATH the same. I'll update the comment so it names Location. A test harness that copies the shipped DATA folder into a temp directory can also just overwrite APP_PATH after constructing the form, which is what I expect the tests to do.

The second problem is in _getIImageFromResource. It casts the result of GetManifestResourceStream to MemoryStream so it can hand GetBuffer() to CreateImageFromBuffer. That only works where the runtime happens to return a MemoryStream. Elsewhere the manifest stream is some other Stream type and the cast throws before any icon appears. I'd rather not depend on the concrete type at all. I'll create an empty MemoryStream, copy the resource stream into it, and pass GetBuffer() with strm.Length as before. GetBuffer may return more bytes than were written, but the length argument already bounds it, so that part is fine. A missing resource still fails at the same point as today, now as a null dereference on the CopyTo call instead of on GetBuffer. I'll also leave the manifest stream undisposed after copying, unlike now, where the using disposes it. Wrapping it in its own using would be tidier, and I may do that.

The third part is the thumbnails. Today they use new Bitmap(path) for the avatar, the platinum, gold, silver, bronze and hidden images, the vdg and vno placeholders, and the per-game PNGs under DATA\GAME. I'll change all of them to build the Bitmap from File.OpenRead on the same path. The avatar comment already relies on the file staying locked while the bitmap lives, so the downloader can't overwrite it. A bitmap built from a stream needs that stream kept open for its lifetime. File.OpenRead opens with read sharing only, so a writer is still blocked, and the guarantee holds. I'll reword the comment to talk about the file's stream. I must not wrap these streams in using blocks, or the bitmaps break. The streams are released when the bitmap goes away, probably through GC, the same way the old file handle was.

Doing this at the call sites is a deliberate choice. A small helper that loads a bitmap by path would be cleaner. But there are about ten call sites, all with the same one-line shape, and a mechanical edit keeps each thumbnail choice readable where it is made.

Other things to check: CopyTo needs a runtime that has it, so the project's target framework probably has to allow it. Nothing else in the file should still use CodeBase, and nothing else should cast a resource stream. The Bitmap(Stream) overload also has to accept the .ttg files as they ship.

The tests should pin down observable behaviour from a temp copy of DATA. The user row's secondary text should read "LVL 5  42%  10 B  4 S  2 G  1 P" for matching base xml. The five home items should show their primary texts, and the AVATAR and GAME folders should exist under APP_PATH after start. Opening Settings and clicking rows should work without image-loading exceptions. Exit and close should hide or dispose the form and clear the list.